Amazon Polly speech comes out wrong. The user's rate setting changes the pitch, and the pitch setting changes the speed. Text with characters such as & or < can break the request on neural voices. Clips can also end with extra trailing noise or silence. Rate and pitch should each control what they say, any text should synthesize cleanly, and the audio should stop where the speech stops.

In the Polly provider the prosody values are crossed. `percent`, which is capped at 100 and feeds the rate attribute, is computed from `value.Pitch * 5`. The non-neural `pitch`, capped at 50, is computed from `(1 - value.Rate) * 5 * -1`. I swap the two sources so rate drives rate and pitch drives pitch. The same swap probably belongs in the Azure, Acapela and SAPI speakers too. For text, non-neural requests go through `StringExtensions.NormalizeCommand`, which I am making XML-escape its result. Neural requests skip that call, so I escape them directly with `SecurityElement.Escape`. Escaping each path exactly once avoids double-escaping.

The audio comes from `memStream.GetBuffer()`. That returns the whole internal buffer, which can be longer than what was written, so the tail plays as noise. It also sets `BufferLength` from the wrong size. `ToArray()` gives exactly the written bytes. I also dispose `response.AudioStream` once it has been copied. Tests should check that text containing & or < synthesizes, that rate changes only the rate attribute, and that the returned byte length equals the stream length.